The FMP5x device model sources have piled up using directives for namespaces they no longer reference. This produces compiler and analyzer noise and obscures real dependencies. Unused imports should be cleaned out across the model files, and the build and behaviour should stay exactly the same.

This file imports several BrinoLin.Extension namespaces, and some of them are probably unused by the types in the file: the EDDDataObjects Primitive and Variables namespaces, Framework.DataTypes, and ProtocolSpecific.Primitives. Sibling files in the same ZenbeFen device model namespace carry the same kind of leftover imports. Some of those sit inside the namespace block with the global:: prefix, and some sit at file top in a BrinoLin Namespaces region. I want to drop only the directives that resolve to nothing the file uses. I will not reorder or consolidate the rest, because that would churn generated-looking files and make review harder.

The main risk is a type or an extension method that resolves only through one of these namespaces. Removing its namespace would either break the build or silently bind to a different overload. Attribute types are the likely case, and they are easy to miss by eye. So I will rely on the compiler and IDE "unused using" analysis rather than on text search. The check is simply a clean build with no new errors or warnings, plus the existing tests passing unchanged.